Several movie tests each build their own loopback media server by hand. They pick a free port, form the URL, and map the one playlist path to the playlist bytes. The 360 test repeats this boilerplate. The tests should share one way of standing up the playlist server, so that each test only states the movie name and the playlist text.

Today the 360 test asks MeetingWebServer.FreePort() for a port, builds the URL "http://127.0.0.1:<port>/", and starts LoopbackServer with a lambda. That lambda answers only "/dive.mp4.m3u8" with the UTF-8 playlist bytes and returns null for every other path. The same two lines appear in the playback-controls test, the subregion-volume test and the duration test, differing only in the file name and the playlist. The test already calls MovieWindowTests.OpenMovie to open the window, so the shared helper belongs beside it in MovieWindowTests. It takes the name and playlist, hands back the URL through an out parameter, and returns the HttpListener so the test's using block still disposes it.

The path it builds must stay "/" + name + ".m3u8", so that "dive.mp4" still maps to "/dive.mp4.m3u8". The other paths, such as a.ts, must keep returning null. What this test checks does not change: the playlist still declares a single 20.0 s segment, and the rest of the test body stays as it is. The other test files switch to the same helper.